The DotReports region, year and benchmark dropdowns, and the mode change that scans the DotReports folder, derive each report's name by cutting everything up to the last backslash in the file path. If that path uses forward slashes, the name keeps leading folder text, fails its prefix match, and the report does not appear in the dropdowns. Separately, when a dot report fails its logo check, the preview still shows the loaded document, unlike the chart view, which stays empty. Both slash styles should be handled, and a failed report should leave the preview blank.

The routine that loads a dot report into C1PrintPreviewControl1 assigns oDoc to the control's Document unconditionally at the end, after an optional message box. ReportDot exposes SuccessfullyLoaded, and when a report fails its logo check, showCharts leaves the preview empty. This path doesn't. I want to assign the document only when ReportDot.SuccessfullyLoaded is true. I'm not adding an else branch to clear the control. The aim is to match showCharts, and how showCharts treats any document already on screen still needs a look.

The bigger issue is filename extraction. cboDotReportsRegion_SelectedIndexChanged and the benchmark-filling handler loop over Directory.GetFiles on StartupPath & "\DotReports\" and take the substring after LastIndexOf("\"). The returned path mixes whatever separators StartupPath carries with the literal backslash concatenation. If the last separator is a forward slash, the cut lands too early. Directory text then stays on the front, and StartsWith against mlSubCategoryID & "-" & region (and year) never matches, so the combos come up empty. The mode-change code in the other file parses names the same way and breaks the same way.

Switching to LastIndexOfAny over both "\" and "/" is the smallest fix and keeps every later step intact. I'm not using Path.GetFileNameWithoutExtension, because the following code deliberately removes four characters for ".rdr" and the benchmark parsing depends on the exact remaining layout. Replacing only the separator search keeps the behaviour the same for backslash-only paths. If neither separator is present, the index is -1 and the substring starts at 0, the same as today. The Remove(Length - 4) step still relies on the "*.rdr" search pattern. I'll apply the identical change in all three loops so the dropdowns and the mode change agree on names.

Tests should check three things. A path whose last separator is "/" yields the bare report name and still matches the region and year prefixes. A backslash-only path gives the same result as before. A report that fails its logo check does not end up as the preview's document, while a successfully loaded one does.